The vaccine-schedule query (the one that returns a list of VacXinTheoKeHoach for a person) gives wrong results. The Oracle driver binds parameters by position, not by name. The parameter list is not in the order the placeholders appear in the SQL. As a result the person id, the dose status and the tetanus antigen value land in the wrong slots. Fix the binding so each value reaches its intended placeholder and the tetanus-antigen check works again.

Right now the query passes pDOI_TUONG_ID first, then pTRANG_THAI_MUI_TIEM (2), then pKhangNguyenUonVan (291) to SqlQuery. In the SQL text, pKhangNguyenUonVan is the first placeholder. With positional binding, that slot receives DoiTuongID, the status slot receives a value meant for something else, and so on. The second subquery, which should look only at vaccines carrying antigen 291, filters on the wrong value. The person and status filters are scrambled too. The existing comment even notes the issue, saying order matters "only if the driver binds by position". Since it does bind by position, the list has to follow the text order.

I could switch the command to bind by name, but SqlQuery on the context doesn't expose that easily here. The same positional fix is being applied elsewhere, in the THEO_DOI_SAU_TIEM update. So I'll reorder the list to put pKhangNguyenUonVan first, then pDOI_TUONG_ID, then pTRANG_THAI_MUI_TIEM. I still need to confirm that pDOI_TUONG_ID precedes pTRANG_THAI_MUI_TIEM in the text, and that none of them appears more than once. Under positional binding a repeated placeholder would need its value supplied again. I'll also rewrite the comment to state the positional rule plainly. A test should cover a person with tetanus doses in status 2. It should assert that the result reflects that person's antigen-291 vaccines and not another person's.